When the ship arrives at a space debris field, choosing "Do nothing for now." leaves the event open, but the FTL can still be used, so the player can simply fly away. Arriving in a debris field should keep travel locked until the player picks the option to navigate out of the field.

Right now the startAction in SpaceDebrisFieldTrigger bumps the SPACE_DEBRIS_EVENT_STARTED counter. It also marks the next OverworldSpace POI as triggered. Nothing in it touches travel. So when the player picks "Do nothing for now.", the event stays open with no damage, but Navigation behaves normally and the field is no obstacle at all. The event object already has BlockTravel, so the fix is to call e.BlockTravel() in startAction, next to the counter update. Travel should then stay locked for as long as the event is open. The navigate-out choice calls ed.ForceEnd(), and I expect that ending the event lifts the block, though I still need to check that ForceEnd really releases it. I'll also update the comment on the do-nothing choice to say that travel stays blocked.

A test should arrive at a debris field and pick "Do nothing for now." It should then check that Navigation does not offer "Begin Scan". Next it reopens the event, picks "Try to navigate out of the debris field.", and confirms that scanning and travel work again afterward.